Static readonly Regex fields in this class and in several others across the solution use an s_ prefix. The rest of the codebase names private fields with m_. The naming should be made consistent so these fields read like every other private field. Behaviour must not change.

LogicalAnalyzer holds a compiled Regex in s_field. It matches bracketed names like [name], and the evaluation method uses its Replace to swap each match for a document value. The only problem is the prefix. Other private fields, such as m_address and m_timeout in the ROI loader, use m_. Several classes put static regexes under s_: MacroUtils, DocumentEditAdapter, MetaObjectAdapter and the cadastral number check. I rename s_field to m_field here and make the matching rename in each of those classes, touching only the field name and the places that use it.

I could instead introduce a separate static convention. But the codebase shows only m_ for private fields, so I follow that. The pattern, RegexOptions.Compiled and the Replace logic stay exactly as they are. Since these fields are private, no outside callers should break. A compile is the main check. An existing condition-evaluation test, if there is one, should still pass unchanged. It is also worth searching the solution for any leftover s_ references.